The database access class does not follow the conventions used in the rest of the code. Parameters rely on implicit ByVal, and locals have short or one-letter names (n, c, cmd, ds, t, tr, r) instead of the type-prefixed names used elsewhere. Every public query is also written as a lambda passed to a generic helper. That makes the methods hard to read and to step through in the debugger. I want the class rewritten in the house style, with plain method bodies, while keeping exactly the same behaviour for callers.

Today every data method (CheckTableExist, getDataSet, RunOneOne, RunSqlIud, RunSqlMore) hands a lambda to a private generic helper, Use(Of T). Use records whether _Conn was Nothing, calls Open(), runs the lambda against _Conn inside a Try, and closes in the Finally only if it opened the connection itself. RunSqlIud even wraps a Sub's work in a Function lambda only to fit that signature. The logic is fine. The problem is that the shape differs from the rest of the code: parameters have no explicit ByVal, and the names are terse (n, c, cmd, a, ds, o, t, tr, r). Breakpoints also land inside closures rather than in the method being debugged.

I want to keep the ownership rule exactly as it is. A method that finds the store closed opens it and closes it again before returning. A method that finds it already open leaves it open for the caller. So I will keep a small private helper that only does the first half: it notes whether _Conn is Nothing, calls Open(), and returns that flag. I will name it OpenOwn. Each public method then holds the flag in a local and writes its own Try/Finally that calls Close() when the flag is set. One alternative is to inline the Nothing check and Open() in each method, but that repeats the rule five times. Another is to keep Use and only rename things, but that leaves the closures I am trying to remove. The small helper with an explicit Try/Finally at each call site is the middle ground, and I will give it a doc comment stating the contract.

The ordering has to stay as it is. Open() runs before the Try, as it does in Use today, so a failed Open does not trigger Close(). Return inside a Try still passes through Finally, so CheckTableExist, getDataSet and RunOneOne still close their own connection after producing a value. In RunSqlMore, the transaction's Using block still disposes it, which rolls back any uncommitted work, before the Finally closes the connection. The all-or-nothing promise in its summary therefore holds. RunOneOne moves from an If() expression to an early Return "" when ExecuteScalar gives Nothing, and otherwise returns ToString. That is the same result.

The remaining work is mechanical. I will add ByVal everywhere, including the constructor and Exec. I will rename the locals to the prefixed style (oCmd, oAdapter, dSet, dTable, dRow, oTrans, oValue, nStore) and move sSchema and similar declarations to the top of their methods. The constructor's loop over _Store from 2 down to 0, which creates any missing store from the schema file, does not change. Neither does SetMode's mapping of modes to stores, the close when the store changes, or Exec's binding of the 'CHGDATE' and 'CHGTIME' tokens. Public signatures keep their names and types, so callers should not need edits. I still want to search for anything that used Use indirectly, which is probably nothing since it is Private.

The edge cases I am keeping as they are: getDataSet still indexes sTableNames by result position and will still throw if fewer names are given than there are result sets. Nested calls while a connection is already open must not close it early, which OpenOwn's flag covers.

A test should check that a call made with the store closed leaves _Conn closed afterwards. It should check that a call made after Open() leaves the connection open. It should check that RunSqlMore with one failing statement leaves none of the earlier rows written. It should also check that RunOneOne returns "" for an empty result, and that 'CHGDATE' and 'CHGTIME' in inserted SQL are stored as the current date and time.